When the ODS reader meets a cell with table:number-columns-repeated, it expands it into blank placeholder cells, so the value, style, formula and hyperlink are lost. Spreadsheets that compress identical neighbouring cells this way read back wrong. Each repeated position should carry the full cell content.

Today the row loop in OdsReader reads the repeat count through CellParseRepeatCount. When the count is positive, it adds that many bare OdsCell instances, and the comment calls this deliberate dropping. A cell written once with number-columns-repeated="2" and text "kept" therefore reads as two Empty cells. Only the non-repeated branch goes through ParseCell. The fix is to call ParseCell(cellElement) on each iteration instead of new OdsCell(). I could parse once and add the same instance over and over, but then the copies would share one object, and editing one cell would silently change its neighbours. Parsing per iteration gives independent cells.

The MaxColumnCount guard stays as it is, so a huge repeat count still stops at the cap. A count of zero still takes the else path. I need to rewrite the comment. The existing test should be reframed to check that both copies keep the text and the style name. It should also check that the row still has three cells with the float 1.5 last, and that the two copies are not the same instance.